When a report search supplies only a start date or only an end date, the missing one stays empty and the later date parsing throws, so the request fails. A missing date should default to today, the same way an empty range already defaults to today-only.

Right now the code reads `startDate` and `endDate` through `GetSearchValueByColumnName`. It fills in today's date in "dd/MM/yyyy" format only when both are empty. The comment already admits that if just one is given, the other stays empty and parsing below throws. So a caller who sets only one bound gets an exception instead of a range. The fix is to check each value on its own and default whichever is missing to today, using the same format string the parsing expects. When both are missing, the result is still a today-only range, exactly as before.

One edge case: a start date given without an end date gives a range from that start through today. An end date given alone, with a start of today, could come out inverted if the end is in the past. How an inverted range behaves probably needs a look further down. The comment should say the other date defaults to today.

A test should cover four cases: neither date given, start only, end only, and both given. Only the both-given case should leave the values unchanged, and none of the four should throw.